The time-formatting helpers in GardeNo.UI.Utilities take an explicit culture argument, but some of their output ignores it. With the SecondsAndMilliseconds and WholeMilliseconds modes, the long-time part of a date comes out in the current thread culture. The composite "days, hours" and "hours, minutes" time-span strings take their separator from the current UI culture. So a caller who asks for, say, German output on an English machine gets mixed formatting. Every part of the result should follow the culture that was passed in, so the output is predictable and testable no matter what the thread's culture is.

The date formatter already passes `culture` to `string.Format`. But in the millisecond branches the inner `date.ToString("T")` call formats the long time before `string.Format` ever sees it. That means the outer culture has no effect on the hour/minute/second part, which follows the thread's current culture. The existing comment even says so. In the time-span formatter, the day/hour and hour/minute composites build each piece with `GetString(..., culture)` and `ToString("N0", culture)`. They then join the pieces with `CommonResources.ResourceManager.GetString("CompositeComma")` without a culture, and that falls back to the current UI culture. Both are the same bug: one call in a chain that is otherwise culture-aware forgets to thread the argument through.

The fix is to pass `culture` at those call sites: `date.ToString("T", culture)` and `GetString("CompositeComma", culture)`. Another option would be to swap thread cultures around the calls. That is heavier, and it leaks state, and the neighbouring branches already use the explicit-argument style, so I'll match them. I'll also update the comments so they no longer describe the old, culture-ignoring behaviour.

I'm leaving `date.ToString("fff")` alone. It produces three digits, and culture only matters for the decimal separator, which is written literally as "." in the format string anyway. Whether a hard-coded "." is right for cultures that use a comma is a separate question I won't change here. If a culture has no localized `CompositeComma`, the resource manager falls back to the neutral resource, which is the same fallback as before, just now based on the supplied culture. The `datePrefix` comes from code outside these hunks, so I should check that it also honours `culture`. Other callers that rely on the current culture could see different output once they pass a culture different from the thread's. That is the intended effect, but it's worth checking call sites that pass something like InvariantCulture for display.

Tests should set the current culture and current UI culture to one value, say en-US, and call the formatters with a different one, such as de-DE or fr-FR. The millisecond modes should produce a long time matching that culture's "T" pattern, followed by "." and the milliseconds. The days/hours and hours/minutes modes should use the passed culture's `CompositeComma`, assuming a localized resource exists. A control case where both cultures match should show no change.